Several end-to-end tests each carry their own copy of a "win this battle" loop: play purify dice on an enemy, then click End Turn, up to a turn limit. The copies differ slightly and drift apart. I want one shared way to win a battle, so the tests stay consistent and short, and a fix to the battle-playing logic lands everywhere at once.

In this test, after waiting on the boss battle, an inline loop runs up to 10 turns until the GameStateManager reaches EndOfBattleState. Each turn it plays only one purify die. It finds the first active enemy from a Resources.Load of CurrentCorruptedAnimals, without checking whether that enemy still has corruption. It clicks that enemy's Target, then clicks EndTurn if still in ChooseActionState. Other tests repeat the same idea in different forms. Some play every purify die per turn. Some call EngineHost.RunUntilIdle between clicks. Some stop on activeCorruptedAnimals.Count instead of on the state. Two target hard-coded names.

I'm moving this into a shared TestGame helper that plays each purify die in hand on the first enemy still above zero corruption, while in ChooseActionState. A second TestGame helper wraps that in a turn loop that stops at EndOfBattleState and takes a turn count, defaulting to 15. Here I keep the existing limit by passing 10. The behaviour changes slightly: the helper plays every purify die each turn, not just one, which should only end the fight sooner. The assertion that CurrentAreaIndex equals 2 afterwards still checks that the boss was actually beaten.